The report tests pass or fail depending on the machine's regional settings, and they expect English formatting ("$600.0000") that users never see. They should run under the Spanish, comma-decimal culture the application targets, so the expected report text matches real output everywhere.

The pending-payments check for ReportePagosPendientes expects the formatted currency cell as "$600.0000". That only holds when the process culture uses a dot as the decimal separator. Once the test process runs under a fixed Spanish culture, that formatted field comes out as "$600,0000". The raw column values in the same row, "600.0000 | 1000.0000", are probably listed culture-independently and stay the same. I correct only the formatted cell and leave the row layout, the "A 0001-7" number and "TRANSFERENCIA" unchanged.

Setting the culture once for the whole suite is better than giving each report an invariant culture. It makes the reports show what users actually see. Other suites need the same treatment: text-box totals switch to commas, and month names become Spanish ("MARZO"). Where a date is concatenated into the expected text, it has to be formatted invariantly so it matches how the listing renders it. The test should pin the comma in the formatted amount while the raw columns keep their dots.